Modules report their licence result to the host inconsistently: some use generic information and error states, others use their own licence-specific names. The host should receive one consistent pair of licence states, passed or not licensed, from every module, so it can react uniformly.

When this module creates a new window, it builds a ClsModuleEventArgs from IsLicenseValid. Today it uses the states LicensePassed or LicenseError and raises the event through OnModuleEvent. A sibling module reports the same outcome as MSG_INFORMATION or MSG_ERROR instead. So a host that wants to tell a licence failure apart from an ordinary error has to know which module it is talking to. I am settling ModuleEventState on LicencePassed and NotLicenced as the shared names and pointing both modules at them. The message texts stay as they are, so only the state changes.

The enum in ClsModuleEventArgs has to carry these names. Any host handler that switches on LicensePassed, LicenseError or the MSG_* states for licence results still needs a look, and other modules may build the same event. A test should confirm that a valid licence yields LicencePassed and an invalid one yields NotLicenced, each with the unchanged message.